Encrypting and then decrypting script strings does not always give back the original text. Letters near the end of the alphabet come back wrong, because two different letters can encode to the same one. Digits, capitals and punctuation other than a few operator characters are shifted too, and they decode into unrelated letters. The string and its Script_Data bytes end up corrupted. Encrypt and decrypt should be exact inverses: lowercase letters shifted cyclically through the 26-letter alphabet, and every other character left untouched, so any script string round-trips without loss.

Right now `encrpyt` and `decrypt` decide what to shift using a short skip list: `'\0'`, `'_'`, space, `'<'`, `'>'`, `'!'` and `'='`. Every other character gets the pass letter's offset (`ch1 - 97`) added or subtracted. On encrypt, a result above 122 wraps with `ch4 - 122 + 97`. On decrypt, a result below 97 wraps with `122 - (97 - ch4)`. That wrap only moves by 25. With a shift of 1, 'z' (122) becomes 123 and wraps to 98, which is 'b'. But 'a' also becomes 'b'. Decrypting 'b' gives 'a', so 'z' is lost. The example in the existing comment, 'y' plus 2 becoming 'b', is a symptom of the same off-by-one: a true cyclic shift gives 'a'.

The skip list causes the second failure. A digit such as '5' (53) with shift 2 encrypts to '7' with no wrap. On decrypt, 55 minus 2 is 53, which is below 97, so the wrap fires and turns it into a letter. Capitals, dots, parentheses and anything else off the list fail the same way. Adding more characters to the list would keep missing cases. I'd rather flip the test: shift only when `ch2` is between `'a'` and `'z'`, and let everything else pass through unchanged. The existing else path already handles pass-through, and chunks for those characters are not written. This makes the decision the same in both methods by construction. I'll update the comment in `decrypt` so it says the two must shift the same letters.

For the arithmetic, both wraps need to move by 26. Encrypt becomes `ch4 - 123 + 97` and decrypt becomes `123 - (97 - ch4)`. With pass "c", 'y' becomes 'a' and 'a' decodes back to 'y', and I'll fix both comments to match. One wrap step is only enough if the shift is at most 25, which holds when the pass is lowercase. A pass with other characters would give an odd `ch3` value. That is outside this fix and probably needs a separate look. Because fewer characters are now shifted, more Script_Data chunks keep their stored bytes. That is correct as long as those bytes already match the plaintext, but it is worth confirming.

Tests should do four things. First, encrypt and decrypt all 26 letters under every single-letter pass from "a" to "z" and check the round trip. Second, check that 'y' with "c" encrypts to 'a' and that 'z' with "b" encrypts to 'a'. Third, check that digits, uppercase letters, punctuation and `'\0'` come out unchanged from both methods. Fourth, check that a multi-letter pass cycles correctly by index.